The SQLite-backed entities, sal_sale among them, expose their persisted columns as get-only properties. Rows read from the local database therefore never get their values populated. Make these columns writable, and give each table a create statement so the local schema can be set up explicitly.

Right now sal_sale's primary key sal_id is declared get-only, while its other columns already have setters. Many sibling entities (vlr_value_range, prd_product, stn_station, LoggedUser, TableInfo and others) have get-only properties throughout. The SQLite ORM materializes rows by assigning through property setters, so a get-only column is probably never filled on read. A sale loaded back would have a null sal_id, which breaks anything keyed on it. The fix is to add public setters rather than rely on constructors, because the mapper needs a parameterless object plus settable properties.

Alongside that, I want each entity to carry a CREATE TABLE IF NOT EXISTS string matching its columns, so table creation and TableInfo records can be explicit. For sal_sale the column list must mirror every persisted property, with sal_timestamp typed DATETIME and sal_number TEXT. The unused PclData.Helpers import goes. A test should round-trip a sal_sale through the table and check that sal_id and the other fields come back intact.